A file in the MelriTro.WF.Performers namespace has collected several using directives that nothing in the file refers to any more. This is part of a wider tidy-up across the WF, FR and UG code. The stale imports add noise, create false dependency signals on other namespaces, and trigger unused-using warnings. They should go without any change in behaviour.

The performer file imports MelriTro.Solution, MelriTro.Solution.Models, MelriTro.SharedInfra.Models.UserDataConnection, MelriTro.Workflow.Shared.Enumerations, MelriTro.SharedInfra.Constants.Performers and MelriTro.SharedInfra.Models.FormDesign, and I believe none of these is used in its body. They look left over from earlier code. Dropping them keeps the real dependencies visible, for example MelriTro.Workflow.Shared.Models, SharedInfra.Models.FR and Newtonsoft.Json. It may also help later if anyone wants to cut project references to the Solution assembly. I'm removing only the directives and not touching code, because the goal is a cleanup with no change in behaviour.

The risk is a removed namespace that still supplies an extension method or a type whose name only resolves through that using. Fully qualified names would not need the import, but extension methods would. I'll do the same pruning in the sibling files at the same time. The check is a clean build with no new errors, then the existing tests for the performers run unchanged. No new test is needed.